The data-connection classes for active and passive FTP mode do not agree on the methods they override, and the active-mode listener uses a listener field it never declares, so the library does not build. Both modes need to compile and carry transfers end to end.

The active-mode class overrides TryListen, which builds a TcpListener on m_endPoint and starts it, and TryAccept, which blocks in AcceptTcpClient, stops the listener and takes the stream. m_tcpListener is assigned and used but not declared in this class. The passive-mode class overrides TryConnect and TryAcceptConnection, so each class names its steps differently. The shared base probably declares one pair; I still need to check its signatures and every caller.

I am giving both classes the same two overrides: Connect, which is public and opens or starts the socket, and Prepare, which is protected and finishes the setup. The caller can then drive either mode without knowing which one it has. Keeping separate names for each class would need a mode check at every use. I also declare the listener field next to m_endPoint. Prepare still blocks until the server connects, and the listener stops once one client is accepted. Tests should upload, download and list in both passive and active mode against a real server.